When a hunt level opens, the player controller ignores the target and round length the menus set, so a short timed round behaves like the controller's own defaults. On a fresh install, with no progress saved for the chosen animal, the unlocked-level count reads as zero rather than one, which throws off unlocking after the first win. The end-of-level scoring also should start before progress is saved. Rounds should honour the menu settings, and a first clear should unlock level two.

In Start, the controller calls AppLData.ResetData() and reads the unlock count with PlayerPrefs.GetInt(AppLevelData.HuntingAnimalSelected). It never copies AppLData.target or AppLData.timeDuration into its own target and timeDuration fields. The menus set these through SetTarget and SetTimeDuration, so the countdown and kill goal probably run on whatever values the fields already hold. I will copy both right after ResetData, so each level opening picks up the current menu values. GetInt with no default returns 0 for an animal that has never been played. Level 1 should always count as unlocked, so I will pass 1 as the default. Saved progress is not affected.

In both level-complete branches, StartCoroutine(CreateScore()) is called only after the best-score check and PlayerPrefs.Save(). The part of a coroutine before its first yield runs at once. So if CreateScore writes anything to prefs in that first part, it probably misses that Save. I will start the coroutine first, then do the best-score comparison and the save. This keeps the two branches the same, and I will not have to restructure CreateScore. The HeadShotsBonus InvokeRepeating stays where it is.

Tests should cover a stag level-1 hunt: the reward for each kill, the Stag pref becoming 2 after three kills, and the completed dialog with Next loading level 2. They should also check that a 10-second round fails at about the right moment, with a pause/resume in between, and that five misses fail the level.